The platform services contract only offers methods such as Ready, InjectMockEventEmitter and GetDeviceId, so the core has no common way to learn about unhandled or internal exceptions, backgrounding, termination, new crash data, network changes or tracked events. Shared code needs to subscribe to these from any platform.

Today IPlatformServices is a set of calls the core makes into the platform, such as Ready, InjectMockEventEmitter and GetDeviceId. Nothing flows the other way through it. On iOS the BackgroundObserver's notification handlers are currently empty, and its event accessors discard subscribers, so its BackgroundedChanged and Terminating events never reach anyone. I'm wiring that observer up. But the shared code still needs a platform-neutral way to subscribe to it, and to exception, crash blob, network and tracking signals too.

I'll declare seven events on the interface, typed with the shared EventArgs classes: PortableUnhandledExceptionEventArgs, BackgroundedChangedEventArgs, PortableCrashBlobEventArgs, FuzzyNetworkChangeEventArgs and PortableTrackEventArgs. Terminating uses plain EventArgs. Keeping the arg types in common code stops platform types from leaking into the core. Every implementation must now provide these events, so the iOS services class and any mocks probably need updating. They can forward from BackgroundObserver where that fits. Tests should check that subscribing to BackgroundStateChange and Terminating through the interface receives the observer's notifications. They should also check that a repeated background state does not fire twice.